The UI tests that drive file dialogs and message boxes are flaky and can hang. The helper that dismisses the next modal window sometimes closes it before it is really showing, and the test then waits forever on a dialog that never goes away. Tests that open a file dialog on temporary files can also stall when the dialog is closed while it is still listing a large system temp folder. The tests should dismiss their dialogs reliably and never hang, whatever the state of the machine's temp directory.

Right now `Answer` starts a 100 ms timer. On each tick it scans `Application.OpenForms` for the first form whose `Modal` is true, stops the timer and closes that form. The trouble is that `Modal` can already be true before the dialog's message loop runs. A close sent at that moment is lost, and because the timer has already stopped, nothing tries again. I want the tick to look for a form that is both `Modal` and `Visible`, close it, and note that it did. The timer stops only on a later tick that finds no such window after a close has happened. This way a dropped close is simply sent again. The timer keeps ticking until a dialog appears, which is the same as today's behaviour when none is open yet.

The second problem is the folder. `TempFile` uses `Path.GetTempFileName`, so every file lands in the shared temp directory, and a file dialog may still be enumerating that folder when it gets closed. I plan to create one folder per test process, named with `articler-tests-` plus the process id under the temp path. `TempFile` will write an empty `.txt` file there with a GUID name, and will still write the text when it is given. `ClickWithFile` will set the dialog's `InitialDirectory` to that folder so the dialog only ever lists our own few files.

A test should pin down that a click which opens a dialog, and one which pops a message box, both return without hanging. It should also check that `TempFile` still gives back an existing file holding the given text.